In the shop's icon-click handling, the code that records the last clicked icon and builds the title bar reaches for `.gameObject` on the clicked object, even though the object is already a GameObject. It should be cleaned up so the intent reads plainly and nobody wonders whether a different object is meant.

In the click handler, `targetObject` is used directly elsewhere: its `transform` becomes the selection border's parent, `GetComponent<ShopIconObject>()` is called on it, and its `name` goes to `SetInfoScreen`. That probably makes it a GameObject already, so `targetObject.gameObject` just hands back the same object. Mixing both forms in one branch suggests a component might be involved when it is not. I will pass `targetObject` itself to `lastIconClicked` and to `CreateTitleBar` in both branches.

This changes no behaviour. The same object is stored and passed, so the selection border, the title bar position and whatever later reads `lastIconClicked` should act as before. I should confirm the declared type of `targetObject` before editing. If it turned out to be a Component, dropping `.gameObject` would stop compiling or change what is stored. No other file needs changing. A check that clicking an icon still selects it, shows its title bar and updates the vehicle is enough.